When the current service changes, or when no service is current, the welcome window keeps showing the previous service's aspect. It restarts waiting for the new service but never loads its configuration. The window should show the current service's aspect, or none when there is no service, right after the change.

Right now the one-second `_timerAttente` tick in `WindowAccueil` only checks whether `PersoCarteData.Current.Service` is non-null and `_perso.AttenteActive` is false, and then calls `_perso.StartAttente()`. The comment says WindowPerso's worker stops itself on a service change, and this tick restarts it. Nothing reloads the aspect, so the UI keeps whatever was loaded for the old service. It also never unloads the aspect when the service becomes null.

I'll keep a nullable Guid field with the id of the service whose aspect is loaded. On each tick I compare it with `Service?.Id`. When they differ I store the new id and call `PersoCarteData.Current.RecharcheConfig()`, and I'm assuming that method loads or clears the aspect based on the current service; that still needs a check. I compare ids rather than tracking service-change events because the tick already polls, and the id covers the null case too. Since the field starts as null, no reload happens while no service exists at startup, and the first service triggers one. The reload runs before the worker restarts. A test should check that `RecharcheConfig` runs once per id change, including to and from null, and does not run on ticks where the id is unchanged.